Plugins whose file extension is in upper or mixed case, such as ".CS", ".Js" or ".VB", are not treated as source files the way their lower-case versions are. Plugin loading should recognise source extensions whatever their case, so the file name's casing doesn't change how a plugin is handled.

Right now, when the plugin is loaded into the domain, the code checks whether plugin.Extension ends with "cs", "js" or "vb". Those checks compare case-sensitively against the raw extension, so an upper-case extension fails all three. The plugin then falls through to the branch that loads it as a binary from the bytes read earlier, which is wrong for source files. The compile path elsewhere had the same problem: Path.GetExtension keeps the name's case, so ".CS" didn't match its lower-case case labels. That spot is being fixed by lower-casing the extension there too, and the two places should agree.

I'll lower-case the extension once with ToLowerInvariant and run the same EndsWith checks on it. Invariant casing avoids culture-specific surprises, for example the Turkish dotless i. Passing a case-insensitive comparison to each EndsWith would also work. A single normalised local is simpler and matches the lower-casing in the other file. Tests should load a plugin named with ".CS" or ".Vb" and confirm it takes the compile path. A lower-case binary extension should still load from bytes.